The media form tests do not cover three everyday paths: creating a content file from its list and attaching a picture, opening the media encoder list and its editor for a new encoder, and uploading a transcript for a recording. Each of these can break without any test failing. These tests also depend on look-up lists, such as content file types and meetings, that arrive from the server shortly after connecting. Tests that run before that data arrives find empty lists and fail at random. The wanted outcome is coverage of these three paths, with tests that start only after the start-up data has arrived.

Today the fixture setup in MediaFormsTests only calls ClientSession.Connect(). The data layer requests the start-up look-ups when it connects, but it merges them into Main.Data.Cache from a callback that runs through the message loop. So when the first test runs, lists such as Cache.ContentFileType or Cache.Meeting may still be empty. The new tests read Cache.ContentFileType(0) and Cache.Meeting(0) directly, so they need that data present before they start.

I'll add a wait to WindowSteps and call it from the one-time setup here and in TemplateFormsTests. It pumps ClientSession.DoEvents() with short sleeps until Cache.ContentFileType has rows, and gives up after 20 seconds. I use the content file types as the signal for the whole start-up batch. That is probably good enough, but it is still a guess that they arrive together. A fixed sleep would be either wasteful or too short, and waiting inside each test would repeat the same loop in every test. The wait must pump messages, because the merge only happens through the loop.

The new content file test opens the list and clicks "ContentFileNew". It fills in the title and type, queues a picture for the file dialog, clicks lnkBoardLogoBrowse and presses OK. For the picture I'll add a helper that writes a 16×16 PNG to the temp folder. The test then checks three things: the editor closes, the list's dsMain has exactly one row with that title, and the reloaded row has FileFormat "png". That check confirms the file's format was worked out from the file chosen, not just that the row saved. The encoder test first saves an encoder through Main.Data.MediaEncoderUpdate. It then checks that the list shows it and that "MediaEncoderNew" opens frmMediaEncoder.

The transcript test is the awkward one. frmTranscriptUpload is modal, and WindowSteps' timer currently answers any visible modal form that is not a file dialog by setting its DialogResult. That would close the upload form before the OnModal handler fills in txtFile. So I'll make the timer skip forms whose type name starts with "frm". The program's own dialogs are then left to OnModal, and the timer keeps answering message boxes. The risk is that a test which opens one of the program's dialogs without registering a handler may now hang instead of being dismissed. That should be watched for.

In the transcript test I insert a Media row with status Uploaded for the first cached meeting. I then select the row with MAX(MediaID) in the list. This assumes the new row has the highest ID, which probably holds for an identity key. The test clicks "MediaEdit" and finally reads MediaGet(..., True) to check that some TranscriptLine contains the unique line text. Titles and names carry a GUID in "N" form, so the quoted Select filters cannot break on stray quotes.

One small change to the existing media event test: I'll call SavedMediaEventTypeID() before opening the list rather than while filling in the editor. The type is saved through the data layer, and the editor probably binds its combo to the cached types when it loads. Created after that, the type might be missing from the combo, and setting SelectedValue would silently do nothing.